Paying a TPV sale of 1,000 or more by card does not work properly. When the cashier enters the Tarjeta box on the payment screen, the full amount should move out of Efectivo. The cashier should then be able to type the card amount the usual Spanish way, for example "1.345,64" with a thousands point and a decimal comma. Today, at these amounts, cash probably keeps the total and the cents in the card box are lost. The saved sale should record Efectivo 0 and Tarjeta 1345.64.

frmTPVCobrar fills txtEfectivo with String.Format("{0:F2}", Total). That gives "1345,64", with no thousands separator. When focus moves to another box, the code that moves the amount (CajasTexto_Enter, I believe) probably looks for the total written with grouping, as "1.345,64". Below 1,000 the two forms match. Above 1,000 they do not, so the amount never leaves cash. I'll write the initial text as Total.ToString("##,##0.00") so it matches what that code expects.

The second problem is in TextBoxEx. The amount boxes are unbound and of type SoloNumeros, so they probably accept digits only and drop the comma the cashier types. I'll let an unbound SoloNumeros box behave as NumeroPositivo when its format is numeric and not Entero, and either has decimals or uses one of the formats above 100. This opens the decimal comma only to real decimal amounts, such as these boxes and the D.P.P. % box on a purchase order. Integer-only boxes elsewhere keep rejecting it. I also need to check that the point, as a thousands separator, is accepted and parsed correctly.

The test has to cover keyboard entry, because setting Text directly would skip the key filtering. So I'll send each character of "1.345,64" as WM_CHAR (&H102) through TextBox.WndProc using reflection, after selecting all the text in the box. It uses a sale of 1345.64 built with TPVConLinea, with the button and ticket-printing hooks stubbed, and then presses btnAceptar. It reads the newest AlVentaTPV row and asserts Efectivo 0 and Tarjeta 1345.64, rounded to two decimals.